The grey-morphology filter option in blob defect detection does not find the defects it should. When set to look for dark defects, it does not pick out dark spots and bars against a brighter background, and the polarity behaves as if reversed. The filter window also does not seem to match the configured width and height. Gray filtering should find defects of the chosen contrast, like the Mean and Median options, with a window of the configured size.

For FunType.Gray the code now runs a grey opening (erosion then dilation) when color is "dark" and a grey closing otherwise. It then thresholds the filtered image against the original with imageMedian.DynThreshold(defectImage, ...). An opening removes small bright features, not dark ones, so for "dark" the background estimate still holds the dark defects. Swapping the DynThreshold operands then mixes up which side of the difference counts as dark. The fix is to build the background the same way Mean and Median do, with the defects filled in. A closing fills dark defects, so it goes to "dark" (the else branch) and the opening goes to "light". Then the original is thresholded against that background, with defectImage.DynThreshold(imageMedian, ...), so "dark" means darker than the background. I am not swapping the branch bodies; I am turning the condition round to test for "light".

The rectangle sizes are also passed in the wrong order. The GrayErosionRect and GrayDilationRect helpers probably take height first, so I pass matrixheight before matrixwidth. I still need to check their signatures to be sure. A test should use a window that is narrow and tall, about 3 wide and 25 high, so a wrong order shows up. With the default dark contrast it should find the disc and the short bar as two separate blobs. Set to the light contrast, it should find nothing on the same image.